The ORDER BY validators only check which characters appear in the sort text. Any run of words, spaces and commas passes, such as "Col1 Col2 Col3" or "a,,b", and ends up verbatim in the query. The sort text should be accepted only when it is a real column list: comma-separated names, each optionally followed by ASC or DESC. Everything else should be refused.

In VerificaOrdinamento, non-empty input is walked character by character. Anything other than a letter, digit, underscore, comma, space, bracket or dot throws "Ordinamento non valido". Null or empty input is returned unchanged. Because only the alphabet is checked, stray keywords, repeated words, empty list entries and misplaced dots all pass. The other validators in the project (VerificaOrdinamento, CheckColsOrder, ControllaOrdinamento) share this weakness with their single character-class regex. I want one structural pattern applied everywhere. It should accept a name that is plain, bracketed (spaces allowed inside the brackets) or dotted, with an optional ASC or DESC, and it should be case-insensitive. In this file I keep the character loop and add the pattern check after it, inside the same non-empty branch, so the existing message and exception type stay.

The doc comments need to describe the new rule. Tests should accept "[Data] DESC, Login", "Tipo DESC, [Univoco]", "t.[Col X] asc" and input with extra whitespace around commas. They should reject "a b c", "Col ASC DESC", "a,,b", a trailing comma and "Tipo; DROP". Null or empty input should still pass through unchanged.